The README's giant battle test fills the empty second team through the squad screen, but it never checks which creatures end up there. Its join steps tap the first creature cell in the list, turn a page and confirm, three times over. Nothing stops the second team from being filled with the wrong creatures, such as ones already in team 1. The scenario should fill team 2 with three creatures outside team 1: Tamsin, Garo and Nyx. The test should then confirm from the saved bag that team 2 holds exactly those, in order, and that none is in team 1.

The scenario script in `Battle` runs the join steps in `JoinTeam` three times. Each run taps the button of the first `Cell_CreatureInfo(Clone)` under `CreatureListScroll`, then `LeftPageBtn`, then `TeamChangeBtn`. The test then asserts a team-2 battle power of 4,604 on the ready screen. It also asserts the giant's death, the stamina and the giant record. It says nothing about which creatures team 2 holds. The fight could succeed with a badly built team and the test would still pass.

The root issue is that "the first cell" is not a stable choice. The squad list is ordered with team 2's three slots first, then team 2's creatures, then team 1's three, then the rest by battle power. Once a creature joins team 2 it moves up the list, so the first cell after that is probably a creature already in a team, not a new one. I would rather say exactly which list entries join. The cells are addressable as `button`, numbered from #4 after the three slots. With team 2 empty at the start, the first creature outside both teams sits at #7. After one joins, the next free one is at #8, and after two, at #9. So I make `JoinTeam` a single sequence: tap #7 and change team, tap #8 and change team, tap #9 and change team. `Battle` then uses it once instead of three times. Tapping by index keeps the script readable and avoids relying on page turns whose effect I can't state precisely.

The chosen creatures differ, so the team-2 battle power on the ready screen changes as well. The expected `BattlePointLabels1` becomes 5,306. The Hilda assertions and the refusal messages stay as they are. The comment above `JoinTeam` should say why the indices are 7, 8 and 9. It should also name the three who join: Tamsin and Garo at level 10, then Nyx. That way a later change to the list order is easy to diagnose.

The new assertion reads the saved state directly. I take `alice["Bag"]["Creatures"]` and keep entries whose team-2 place, index 1 of the seventh field, is above zero. I sort them by that place and check that their ids, the third field, are 1003, 1001 and 1005 in that order. I also check that each one's team-1 place, index 0 of the same field, is zero. The filtering needs LINQ, so the file gets a `System.Linq` using.

An edge case to keep in mind: if another creature with an equal battle power ties with one of these, the order among the "others" could shift. The id check would then catch it rather than pass silently. The test pins down three things: team 2 gets exactly these three creatures in slot order, none of them comes from team 1, and the battle power shown matches that team.